In the sales invoice form, the helpers that begin an edit and refresh the toolbar have opaque names (apz, aqs), and so does one error helper (aua). Readers cannot tell what a call does without chasing the wrapper. These helpers should carry descriptive names, so that the edit-start and toolbar logic across the form reads plainly. Behaviour must not change.

Today apz is a thin forwarder to RecordEdited. It is called wherever a user change arrives while neither aaf nor aae is set: key presses, value changes, drag-drop, line deletes. aqs forwards a RefreshToolbarText state to RefreshToolbar. Both names say nothing about what they do, so every call site forces a reader to look up the wrapper. The doc comments even have to spell out "calls apz" to explain the flow. I'll rename them StartEdit and SetToolbar. They stay as private one-line forwarders in the partial-class file rather than being inlined into RecordEdited and RefreshToolbar. Keeping them makes the rename mechanical, and other forwarders such as BeginEdit and Cal_HeaderTotal already chain through them. aua gets the same treatment and becomes AbortSave, still forwarding to LogError.

Every partial file of FrmSalesInvoiceC has to be updated together, or the build breaks. That covers call sites in this file, the grid handlers, the load code, and the XML comments that mention apz. I'll also need to check the files that aren't updated yet for leftover references. The guards around each call, for example the !aaf & !aae check, stay exactly as they are. A test should confirm that a keypress outside add and edit mode still enters edit and that the toolbar states are unchanged.